The tablet UI tests cover the blog and the back button, but nothing checks what happens when the player opens the tablet after throwing a dinner party. That flow is the payoff of a party. The result window should come up, its feed should show each guest's comment, and continuing through it should count the followers in so the player levels up. A regression there would go unnoticed, so we want an end-to-end test of it. The test scene also has to carry enough of the result window for the flow to run.

The existing tests in this class boot the tablet with TabletGame.Boot, drive it with TabletGame.Play taps, and assert on windows.FocussedWindow.ID and on Text components they find by path. None of them throws a party first. So the DinnerPartyResult window, its feed controller and its blocks have never been exercised. The plan is to throw a party with ThrowParty and read the entry from LocalPlayer.Instance.GetDinnerPartyToBeDisplayed. I note the level, then tap Game/Kitchen/Tablet. I let EngineLoop.RunFor run long enough for the camera move and the feed to settle. After that I check that the focused window is DinnerPartyResult.

For the comments, I collect every GuestOpinionGUI under feedController/GuestComments and read each one's guestCommentText. I compare that set with the entry's opinion comments, sorting both sides because the display order isn't something I want to pin. The block's continue button has to be tapped twice: past the tutorial the comments are shown twice, and only the second continue ends the block so the Followers block runs. The last assertion is that the level has gone up, which proves the followers were counted in. I avoid asserting an exact follower count, which would be brittle. The test needs UnityEngine for the component lookups.

The scene builder has to supply what the result window's prefabs normally carry. That means the TablePresentation1 and TablePresentation2 camera spots over TableVisuals, a registered Avatars/AvatarObject with an Animator and its triggers, and the six feed blocks in run order wired into the controller's feedBlocks. Each guest opinion also needs a ParticleSystem on its happyParticlesPrefab. Without these, the window probably stalls or throws before the feed ever reaches the comments.